The search-highlighting loop in the report tree view is hard to follow because its loop variables have meaningless names like `item6` and `item2`. The loops walk a parent's children and then each child's children, but nothing in the names says which level a variable belongs to. That makes it easy to mix them up when editing, for example when deciding which node to expand on a match. The variables should have names that show their place in the tree. The behaviour must stay exactly the same.

The method takes a search string `name` and its length `len`. For each node, it looks for `name` in `itemName` with `IndexOf`. It then splits the name into `NameHeader`, `SearchStr` and `NameTail` so the match can be highlighted. When `len > 0` and the index is non-negative, it expands the node's parent. In the part I'm touching, an outer `foreach` walks `item.Children` using a variable called `item6`. An inner `foreach` walks `item6.Children` using `item2`. A match in the inner loop expands `item6`; a match in the outer loop expands `item`. The numbering is confusing: `item2` sits one level deeper than `item6`, and neither number tells you where the variable is in the hierarchy.

I'll rename `item6` to `child` and `item2` to `grandChild`, because those names match what the loops actually walk relative to `item`. The alternative would be to fold the two nearly identical blocks into a recursive helper. That would change the structure, and possibly the expansion behaviour at deeper levels. It's a bigger step than readability needs right now. The locals `itemName2`/`itemName3`, `n2`/`n3` and `children` can keep their names for now. The rename is purely local, so nothing outside this method has to change.

The thing to get right is the expansion target in the inner loop. After the rename it has to check and set `child.IsExpanded`, not `item` or `grandChild`. Every assignment to `NameHeader`, `SearchStr` and `NameTail` also has to land on the same node as before. A test should build a three-level tree and search for a string that appears only in a grandchild. It should check that the middle node gets expanded and that the grandchild's header, search and tail parts are set correctly. With an empty search string, every node should get its full name as the header and empty search and tail strings.